The names in the device document's camera connection code are misleading. The method every caller uses to connect or reconnect the camera is named as if it only made a backup. The connector's flag that decides whether a backup is written after a fresh connection is named as if it restored settings. The connection-state field carries a stray "2" suffix, the serial-number getter is called a name getter, and the XML callback keeps a library-style name. Rename all of these so they say what they do, with no change in behaviour.

Right now every path that brings the camera up calls `Backup(bool backup, bool useStoredSettings, string folder, string file)`. That covers the disconnect handler, `LoadDeviceSettings`, and the constructor. Its doc comment says it connects and, only after a fresh connection and with a folder and file given, writes a backup. Every reconnect call passes `false` for the backup argument, so the name reads wrong at nearly every call site. Inside `CameraConnector` that same argument lands in a field called `RestoreSettings`. Yet the only place it is checked is right after `StoreSettings()`, where it guards `Camera.Backup(BackupFolder, BackupFile)` together with non-empty folder and file. So it means "write a backup", not "restore".

I'll rename the method to `ConnectCamera` and the field to `WriteBackup`. The parameter order and the `-1`/`0` return stay the same, so no caller logic moves. I'm not splitting the method into separate connect and backup calls. Keeping one method with the flag keeps the change a pure rename. It also leaves the backup inside `SetupCamera`, where it runs right after `StoreSettings()`.

In `ConnectionStateUpdater`, `IsConnected2` becomes `IsConnected`. It drives `display`, `middlePanel` and `topPanel` enablement, the "(not connected)" label suffix, and the reconnect button, which is the inverse. `PostEnabledState` sets that field, so it has to change with it. `GetCameraName` returns `Camera.GetSerialNumber()`, so it becomes `GetCameraSerialNumber`. Any callers elsewhere in the project still need a look and an update. `DmccClient_XmlResultArrivedEvent` becomes `OnXmlResultArrived`. I'll also update where `SetupCamera` subscribes it to `Camera.XmlResultArrived`.

The comment in the constructor that names `Backup` needs to say `ConnectCamera` too. Other partial-class files probably call these members, so a full build is the real check that nothing was missed. Reflection or designer references by string would not be caught that way, so I'll search for the old names as text. For tests, the key point is that behaviour doesn't change. A reconnect with `(false, true, "", "")` must never write a backup. A backup happens only when the flag is true and both folder and file are non-empty. `UpdateConnectionUi` must still show the reconnect button exactly when it disables the panels.